Renaming a tab with Change Description to a title another tab already uses should be refused, and the tab should stay exactly as it was. Today the refusal leaves the model's collection of file items without the renamed tab, so that tab is lost from the collection.

The Change Description handler currently removes the selected tab from `m_cModel.colFileItems` under its old title before it re-registers the tab under the new one. If the new title already belongs to another tab, re-registering probably throws. The Catch then runs after the removal has already happened, so the tab keeps its text but is no longer in the collection. I'll validate first: trim the dialog text, and if the collection already contains that title for a different tab, throw an `ArgumentException` before anything is removed. That sends the failure through the existing Catch, so the user probably sees the same message as before, while the collection is still intact. Comparing the entry with `IsNot SelectedTab` keeps a rename to the tab's own current title allowed.

The test should rename Data1 to "Data2" and accept the message. It should then check that the tab text is still "Data1" and that `colFileItems("Data1")` is the same tab page. After that, a valid rename to "Prices" should still work and should drop "Data1" from the collection. I also need to check that the rest of the handler uses the trimmed text the same way.